When the bank-name paragraph is followed by only one empty paragraph, Word generation deletes the next four paragraphs anyway, so real content such as the closing "Freundliche Grüsse" and the signer names vanishes from the letter. Only empty paragraphs after the bank name should be removed; real text must survive.

Right now, after the bank-name paragraph at paraindex is found, the loop in DOCGEN.Klassen calls OwnerTextbody.ChildEntities.RemoveAt(paraindex + 1) four times with no checks. That assumes the template always has exactly four blank paragraphs there. A template with fewer blanks loses whatever comes next, and the try only hides the case where the body runs out. I keep the upper limit of four but add conditions to the loop: a next entity must exist, it must be a WParagraph, and its Items.Count must be 0. Removal then stops at the first paragraph with content, at a non-paragraph entity such as a table, or at the end of the body. I'd rather stop than skip over content, so that nothing later in the body is touched. Separately, the save to the hard-coded debug path would fail on machines without that drive, so I restrict it to #if DEBUG.

The existing test shows that a full template still puts "Freundliche Grüsse" right after the bank name. I add a second case. It copies Vorlage, removes three of the paragraphs that follow the bank name, and runs Generate_Word again. The test pins two things: "Freundliche Grüsse" comes directly after "Beispielbank Musterland", and "Anna Links" is still in the document.